Looking up a VAT identification for a fractional rate, such as 9.5 % for Slovenia, fails on machines whose culture uses a decimal comma. The client sends the rate as "9,5", and the service does not match it. The lookup should give the same result under any culture, and a test should guard this.

GetVatIdentification, in both its country-code and client-id forms, builds the vatPercent query parameter with a bare decimal.ToString(). That picks up the thread's current culture, so under de-DE a rate of 9.5 goes out as "9,5". One of the client implementations even has a comment saying so. The service expects a dot. Whole-number rates like 19 or 20 look the same in every culture, which is probably why this went unnoticed. The fix is to format with CultureInfo.InvariantCulture at each call site in both service client implementations, and to update the comment that describes the old behaviour. That is simpler than changing QueryParameter, which other callers probably depend on for strings.

The client test sets the current thread culture to de-DE, calls GetVatIdentification("SVN", 9.5m, DateTime.Today) and expects 2. It restores the original culture in a finally block so later tests run under their usual culture.